When a Blazor circuit scope closes, several per-circuit services stay registered as observers on the event hubs. Their own unregistration in Dispose never runs, so they leak and keep receiving live events. Closing a scope should take every such service off every hub.

AlarmsService, along with the settings, alarm management, circuit detail and circuit history services, derives from RefreshingDataServiceBase. Each declares a `public new void Dispose()` that hides the base method, and the existing comments already say the body runs only when called through the concrete type. The DI container disposes scoped services through IDisposable. That interface maps to whatever the base type implements, so the hub unregistration in the hiding method is skipped. The simplest fix is to list IDisposable again on each derived class. C# then remaps the interface to the class's own public Dispose. I could make the base virtual and override instead, but I would rather not touch the base contract in this step.

I need to check that each `new Dispose` still performs the base cleanup, since going through the interface will no longer reach the base body. CircuitHistoryStateService gets the interface too, and its Dispose body still needs a look. A test should resolve each service in a fresh scope, confirm it appears among the hub observers, dispose the scope, and confirm it is gone.